The result window will not build. When it picks a default gift bag to offer at the end of a level, it shuffles the candidate list but stores the result as an int. The project needs to compile, and that gift offer should work again.

In the result window, `_list` is filled from `ConfigGiftDefaultDataMgr.LevelResultDefaultGiftDatas`. It is passed to `ConfigGiftDefaultDataMgr.RandomSortList`, and the result goes into `int typeIndex`. That variable is then handed to `ConfigGiftDefaultDataMgr.GetData`. But `RandomSortList` returns the shuffled list of `GiftBagWindow.GiftDefaultData`, and `GetData` takes that list, so the int declaration is a type error. One other option would be to make `RandomSortList` return an index. I reject that because `GetData` already expects the list, and that option would change a shared helper to fit one wrong declaration. The smallest fix is to declare `typeIndex` as `List<GiftBagWindow.GiftDefaultData>`. I keep the name, even though it is now misleading, to leave the surrounding code alone.

An empty `_list` still needs a look. I have not checked what `GetData` returns in that case, or whether `CheckOpen` accepts a null value. A test should confirm that the window compiles. With the level-result defaults configured, it should also confirm that `data` is one of those entries and that the `CheckOpen` path is taken.